Every click with the texture sampler allocates a new readback Texture2D, and the texture from the previous click is never released, so repeated sampling leaks textures. Each click should release the texture the click before it read back, while sampling still reports the correct hex colour and surface name.

On every click, TextureSampler allocates a fresh Texture2D in courseTextureOutput, sized to the render texture so that ReadPixels can copy the whole frame. The old reference is then overwritten without being destroyed. Unity objects are not freed by the garbage collector, so each click leaks a texture. The simplest fix is to call Destroy on courseTextureOutput just before allocating the new one. Destroy on a null field is harmless, so the first click needs no special case. I could reuse one texture and resize it instead, but the surrounding comment and the per-click allocation suggest keeping the flow as it is and only releasing the old texture.

The existing test already clicks three spots and checks for FAIRWAY, ROUGH and OUT OF BOUNDS with exact hex values. I will split it so it starts the tool with a single click, then uses reflection to grab the private courseTextureOutput and plays the remaining clicks. After those clicks, Unity's overloaded bool should report the first texture as destroyed. That test pins down the release without changing how the colours are read.